The integer/float arithmetic in deposit splitting, research-per-K totals and dig progress is cluttered with explicit float casts on operands that already mix with a float. This makes the formulas harder to read and review. The expressions should be simplified, but every result must stay exactly as it is now, including the existing truncation behaviour.

Today the deposit split computes `(int)((float)depositTotal / (float)depositCount)`. The research sum casts `researchPerK` to float and multiplies it by `populationLivingHereCache / 1000f`, which also carries its own float cast. The dig progress elsewhere casts `researchPerTurn` to float before multiplying by the float `multiplier`. In each case one operand is already float, whether through an explicit cast on the other side, a `1000f` literal or the float `multiplier` variable. C# therefore promotes the other operand to float anyway, so the extra casts do nothing. I keep exactly one float operand per expression and keep the outer `(int)` truncation. Dropping that would change results, as the comment shows: deposits of 7 and 4 give 11/2, truncated to 5 each, so the total is 10.

The risk is operand types I am assuming. If `researchPerK`, `populationLivingHereCache` or `researchPerTurn` were double or decimal, removing the cast would change precision or fail to compile. I still need to check their declarations, and I expect they are ints. A test should pin the 7+4 split to 5 each. It should also cover a research-per-K building at a non-round population, and a dig step of 12 research adding 12.